Many view-model files in FenroDex carry using directives for namespaces they no longer reference. Examples are the old game-service namespaces, Helpers, Infrastructure and TikTokLiveSharp. These leftovers add noise and trigger unused-using warnings. Unused imports should be removed so each file lists only what it actually uses.

This view model imports a long list of FenroDex.Services sub-namespaces: EmojiHunt, FuzzyBuzzy, HiTop, Hangman, BattleTwist, Persistence, RapidFire, TikTok, TriggerHappy, OpenSeason, Partner, Wheel and WordGame. As far as I can tell, its remaining code only touches types from Fishing, Plinko and ShockBox, plus the Drawing alias and the WebView2 namespaces. The others are probably left over from features that moved elsewhere. I'm pruning the directives rather than suppressing the warning, because suppression would hide future dead imports too.

The same sweep applies to the sibling view models, which carry stale Helpers, Infrastructure, Commands, HotPath, GameShow, Integrations, OutboundWebhooks, DeviceSettings-alias and TikTokLiveSharp imports. The one risk is an extension method or attribute that only resolves through a namespace I drop. The build is the test: it must compile cleanly with no missing-type errors. If a dropped namespace turns out to supply an extension method, that directive stays.